The GUI builder code declares local variables, such as the GUI camera and the event log, that are used only once to set a single property. This adds noise to the setup code. Collapse these into direct chained calls so construction reads compactly, with no change in behavior.

Right now `GuiBuilder` adds a `Camera` to the SimpleGUI object and stores it in `guiCam` only to set `orthographic = true`. It also stores the `GameEventLog` from `Build.add` in `log` only to assign `txtEvent`. Neither local is referenced again in the lines I'm touching. The same pattern shows up in `GuiStats`, where the `stats` GameObject exists only to call `AddComponent<GuiStatsPanel>()`, and in `StoryWorldObjectsTests`, where `t` exists only to pass into `setup`. Because `AddComponent` and `Build.add` return the component, I can chain the property assignment or call onto the returned value. That is the same style the neighbouring `BackgroundFade` line already uses.

This is purely cosmetic. Order of evaluation and the objects created stay the same. Before inlining I'll check that neither `guiCam` nor `log` is used further down in the method. Existing GUI and story tests should still pass unchanged. No new test is needed beyond confirming the camera is orthographic and `txtEvent` is wired.